The ageing calculation code produces a long list of compiler warnings about local variables that are assigned and never read. The row counts captured from data-adapter fills go unused, and a leftover `lcSebidate` string is declared but never used. The same clutter appears in several other ageing files. The noise buries warnings that matter and makes the methods harder to read. I want these dead locals gone across the ageing code. The queries, the checks on the filled tables and the computed dates must behave exactly as they do now.

The method I'm in runs a long series of Oracle queries. One reads the FIRMS row. A dozen or so build the `DIFFDAYNO` lookups for `tnTotaldays1` through `tnTotaldays12`. One reads `ldtbl2` for the firm and financial year. A final one fills `tblSettlepick` against `ldSebidate`. Each call is written as `int lnSomething = loLdcommon.moDataadapter.Fill(table);`. The names vary with no pattern I can see: `lnFcount`, `lnFin`, `lntFin`, `lnEin`, `lnFortyin`, `lnOnefiftyyyin`, `lnSettle` and others. None of these integers is ever read. Every decision after a fill checks `Rows.Count` on the table itself, for example `ldtblfirm.Rows.Count == 0` or `ldtblweeking.Rows.Count != 0 && ... != DBNull.Value`.

Near the top, `string lcSebidate = string.Empty;` sits right before `DateTime ldSebidate = tdTransactiondate.AddDays(1);`. Only the DateTime is used, and it goes into the settlement query formatted with `"dd-MMM-yyyy"`. The string is probably a leftover from an earlier way of building that date. The compiler flags it along with every unused fill result, and that volume of warnings is what I want to clear.

I want to keep every `Fill` call and only drop the assignment. `Fill` is what runs the query and loads the table, so removing the whole statement would break everything after it. I considered writing `_ = ...Fill(...)` to mark the result as discarded on purpose. Nothing in this code calls for it, though, and a bare statement matches how other fills in the project are already written, such as `loLdcommon.moDataadapter.Fill(Fromdate)`. I also ruled out a `#pragma warning disable`. It would hide the symptom and leave the misleading names in place, and it would keep suppressing warnings for locals added later. Deleting the locals is the honest fix.

There are few edge cases, because no read of these variables exists. I still want to confirm that none of the removed names is read further down this long method, for instance in a log line or a later condition. If one were, removing it would not compile, so the build itself will tell me. `ldtblweeking` is filled repeatedly. Whatever clearing happens between fills is untouched, because I'm changing only the left-hand side of each statement. The `OracleDataAdapter` is still created and assigned to `loLdcommon.moDataadapter` as before.

The same pattern appears in the other ageing files, and I'll clean them the same way. One file has `int r`, `r1` and so on around `ltb_Sebiholiday` and `tll_Collection`. Another has `rowsAffected` around `ldataTable2`. A third has `FOcount`, an unused `Workingbranch` flag, an unused `Fromday` declaration, and `tday_3_dup`/`tday_4_dup`. Those last two compute a value that the matching `fday_3`/`fday_4` was clearly meant to hold. That case is a real assignment fix, not just dead-code removal, and I'll look at how `fday_3` and `fday_4` are used afterwards. The folder-creation code also has an unused `DirectoryInfo` and a stack-trace parsing block whose result is never read. The error message and the `WriteToErrorLog` call there must stay.

For verification, the build should compile cleanly with those unused-variable warnings gone. For the method in this file, the ageing output should match the current code exactly for the same firm, financial year and transaction date. That covers the same error message when FIRMS has no row for the firm, the same holiday-adjusted boundary dates from each `DIFFDAYNO` lookup, and the same settlement rows picked before `ldSebidate`. A regression test comparing results before and after for a fixed dataset would pin this down. The `fday_3`/`fday_4` correction in the other file deserves its own check, since it may change results there.